The invoice operation-count statistics form offers only 2009 through 2020 in its year list, so in later years the current year cannot be chosen and refreshing with the defaults probably fails. The list should always run up to the current year.

Today the year dropdown in the statistics form gets a fixed array from 0x7d9 to 0x7e4, which is 2009 to 2020. The form also picks a default month, which the test comment describes as last month of this year. Since the current year is past 2020, that default probably points at a year the infoYear source does not contain, and pressing refresh likely ends in an error dialog. Rather than extending the literal array, which would go stale again, I build the list with Enumerable.Range starting at 2009 with a count of DateTime.Now.Year minus 2008. That count always ends the list at the current year, and the month list stays 1 to 12.

I still need to check how the default year and month are chosen, especially in January when last month falls in the previous year, which the list also covers. For the test, I extend the existing invoice workflow test. It opens frmInvoiceIO_QueryD, calls RefreshButton_Click, and asserts that no error dialogs come up when each dialog is answered with OK.